The analysis property classes, starting with CustomPointInTimeProperties in the Slice analyses, import namespaces that are stale or relative, such as Ecosphere.*, Utility.Attributes and bare Common.*. The wanted outcome is using directives that are fully qualified and only as many as the code needs, so builds stay clean and dependencies are clear.

Right now CustomPointInTimeProperties lives in ZallaRen.AnalyticsProperties.Analyses.Slice. It imports Common.Entities and Common.Extensions as names relative to that namespace, and it pulls in Ecosphere.Operators.Lists, Ecosphere.Utilities and Utility.Attributes. I probably don't need any of those three any more. The relative Common.* forms are ambiguous because an Analyses.Common namespace exists, so they depend on how the enclosing namespaces resolve. My plan is to write ZallaRen.Common, ZallaRen.Common.Entities and ZallaRen.Common.Extensions in full and to drop the unused imports. I keep the bare using Common, since it may still resolve to ZallaRen.AnalyticsProperties.Analyses.Common for types like ChannelIdPropertiesBase.

I'll do the same cleanup across the sibling property files: Smoothing, BarChart, TimeChart, Scalar2, Correlation and others. That means qualifying the Common.* imports and removing dead ones like ZallaRen.Common.Data, IO, Registry and Extraction. Before I drop any import, I need to confirm that no extension method or attribute still needs it, because a missing import there only shows up as a compile error. The check is a clean build with no new warnings. No behaviour changes.